The gameplay camera script is carrying leftover clutter. There is an unused static delegate field, an import that exists only for that field, and a vaguely named local in the gyro recentring check. Tidy these up so the file is easier to read and maintain, and leave the camera's behaviour exactly as it is now. This is part of a wider naming cleanup across scripts.

The gyro block computes the absolute difference between the magnitude of prevGyroRot and the magnitude of the current attitude's euler angles. If that difference is at most 0.5, it counts gyroTimeout down and re-takes the neutral reference once gyroTimeout reaches zero. The local holding the difference is called "magnitude", which hides that it is a change between frames. I'll rename it to attitudeChange and keep the expression and the 0.5 threshold untouched.

Near the reset-rotation tweens there is a private static TweenDelegate.TweenCallbackWParms field, "ho". As far as I can tell nothing reads or writes it. TweenDelegate is the reason for the Holoville.HOTween.Core using, so dropping the field probably lets that using go too. I still need to confirm that nothing else in the file touches that namespace. The remaining HOTween calls, including the OnComplete delegate that takes a TweenEvent, seem to need only the main namespace, and a build will settle that. No behaviour changes, so there is nothing new to test. A compile check plus a quick play of gyro tilt-hold recentring is enough. Similar renames are happening in the other scripts.